The material-save test for Insumo only deletes its own named rows and unit '93' from AeleInsu and AeleUnit. The next material code follows the highest existing one, so leftover rows from other runs or tests can shift it and make the result flaky. The test needs a known, empty starting state.

Today Insumo_SavesTheMaterialEnteredInTheForm deletes only the materials named 'Bucha 6mm' and 'Parafuso 4x40' and the unit with CodUnit '93'. It then inserts unit '93' and material '930201' and drives the form. The new material's code is derived from the highest existing code. Any other AeleInsu row, from another test, from a seed, or from an earlier run, can change what "next" means. The same holds for any other unit that could affect the code. Targeted deletes cannot guard against rows they don't name.

So I'll clear both tables fully with the Reset helper, the way the unit test in ConfigDesenhoTests now does for AeleUnit. That way the tables hold only this test's rows. Reset probably empties each named table in the APOWER database, but I still need to check what it actually does. I'll add a comment saying why the tables must be empty. The inserts that follow stay the same. The test should still pin down that the saved material gets the code that comes right after '930201'.